The save and load methods in the bomb content component and the weapon-hint component copy their slot parameter into a local variable that has a different name and use only the copy. This makes them noisier than they need to be. Tidy them so they read directly from the slot parameter, with save/load behaviour unchanged.

Right now fcSaveGame in bombDynamicContent takes _point and straight away copies it into a local called point. fcLoadGame does the same thing inside its for(;;) loop, just before the one-second WaitForSeconds. Neither method writes to the copy or uses _point again, so the alias adds nothing. I plan to rename the parameter to point in both methods and drop the local. The bodies already refer to point, so they stay as they are. The loop still yields once and then breaks, as its comment says. The parameter name is not part of the call contract for callers that pass it by position, but any call that uses a named argument would break, so that still needs a check.

lookAtWeapon has the same pattern, with _id copied from _point. There I keep the parameter as _point and use it directly when building the PlayerPrefs key. In every case the keys have to come out exactly as before, or existing saves will stop loading. A test should save and reload a slot and confirm that bomb state and the picked flag come back the same.